When a PDF letter can't be loaded, or when messages are disabled by the toggle, the app shows an error screen. That screen's actions need to act on the same error view that is being shown, for example to close it. Today they can't, so both error paths should support this.

Both paths build an ErrorViewModel with `var` and an object initializer: errorVm in the catch block after AppData.TrackError, and errorViewModel when isToggleEnabled is true. I want the initializer to hold a callback, probably a lambda, that refers back to the view model it sits in. C#'s definite-assignment rules forbid using a local inside its own initializer, so the lambda won't compile. The fix is to declare the variable as ErrorViewModel set to null, then assign the new instance. The lambda then captures a variable that is already assigned, and it reads the real instance when it runs. I could instead set the property after construction. But keeping everything inside the initializer keeps each view model built in one place, and the change stays the same small shape in both paths.

One edge case matters. Anything that invokes the callback while the initializer is still running would see null. So ErrorViewModel must only call it later, on user action. The new callback property, and whoever reacts to it, probably changes elsewhere and still needs a look. A test should show that triggering the action on each of the two error screens acts on the instance actually shown, not on null.